In Level044Controller's moveTriengle, the local variable that holds the active triangle's starting position has a name that is unclear and has nothing to do with triangles. Readers of the swap logic can't easily tell what it holds. It should be renamed to something that says what it stores, with behavior left exactly as it is.

moveTriengle swaps two triangles. It saves activeTriengle's current transform.position in a local, tweens activeTriengle toward secondTriengle's position over 0.2f, and then tweens secondTriengle back to the saved position. The local is called activeSoasuccesspPos, which is unclear and doesn't match the object it describes. The saved copy is needed because the tween on activeTriengle starts first. Reading the live position after that could give a changed value, so the snapshot has to come before either tween begins.

The fix is a pure rename to activeTrienglePos. It keeps the file's existing "Triengle" spelling so it stays consistent with activeTriengle and secondTriengle. Correcting that spelling everywhere would be a wider change and could touch other code or serialized references. The variable is local to this method, so only its declaration and its single use in the second TweenPosition.Begin call change. Behavior stays the same, so nothing new needs a test beyond checking that the swap still ends with each triangle in the other's original spot.